When a save was made before a new level group existed, loading it sets that group's current level to 0. The group should keep its own starting level. Separately, the remaining-level counts recorded for groups that come after an in-development group come out wrong. Loading older progress should leave new content usable, and the counts should be correct.

On load, each group's cur_lvl is read with PlayerPrefs.GetInt under the key "levels_group_"+G_i+"_cur_lvl". This call has no default, so a missing key reads as 0. That is the case for any group added since the save, and it overwrites the group's configured starting level. The fix is to pass the group's current cur_lvl as the default. I prefer that to checking HasKey first, because it is one call per group and keeps existing saves unchanged. cur_levels_group still reads with no default, and that stays as it is.

The save step counts non-empty entries among the first 25 levels into all_count, but only for groups that are not in_developing. It then records diff = all_count - cur_lvl, clamped to 0. all_count seems to run across groups, and cur_lvl is probably a cumulative index. If so, skipping an in-development group's levels leaves the total too low for every later group. So I will count the levels of every group and keep the in_developing check around only the diff bookkeeping. A test should load a save whose group 3 key is missing and check that cur_lvl keeps its initial value.